The store-mode enumeration still carries a separate level-recorder mode, and the routine that decides which data kinds to store keys its single-level behaviour off that mode. We are dropping level-recorder as a distinct mode; the plain Lp measurement mode is what should store only the one instantaneous level for the chosen frequency and time weighting (for example LAF or LCS). Other modes should keep getting their full kind lists. This matters because once the mode disappears, the data-kind selection must still give Lp users the short single-level record rather than the full set.

Right now the data-kind builder branches on frequency weighting (A, C, Z, G and a fallback) and then on the time-weighting text, accepting "F"/"Fast" and "S"/"Slow". Inside each of those branches it checks whether measurementMode equals StoreMeasurementMode.Level_Recorder. When it does, it writes the matching single level kind such as LAF, LAS, LCF, LZS, LGF or, in the last weighting block, LF or LS, which returns straight after. Otherwise it goes on to the longer list of equivalent, exposure and max/min kinds.

The enum is losing Level_Recorder; it sits between Lv and Auto1 and is going away. Once it is gone, every comparison against it stops compiling, and more to the point the single-level behaviour needs a new owner. Lp is the mode that means "record the instantaneous sound pressure level", so it is the natural one to carry this branch. Swapping the compared member to StoreMeasurementMode.Lp in each of the ten F/S checks keeps the structure of the method intact and moves the behaviour across unchanged.

I could instead introduce a helper like IsSingleLevelMode(measurementMode) and call it from each branch, which the repeated comparison rather invites. But that would be a refactor layered on top of a mode rename, and there is only one mode that needs to match now, so a direct comparison stays the clearest and keeps this change reviewable.

The fallback for time text that is neither F nor S has a comment saying it writes the Slow max/min list even in the level-recorder mode. That description still holds, just for Lp now, so I update the comment's wording to name Lp and leave that code path alone; this change is about the mode rename, not about that branch. The final weighting block's comment notes that unrecognised time text writes nothing there, and that remains so. I should also confirm that before this change Lp did not reach some other branch that relied on getting the full list; if any caller stored Lp data expecting the long set, it will now receive only the single level, which is the intended outcome but worth checking against readers of the stored files.

Beyond this file, every other reference to Level_Recorder across the project has to be removed or pointed at Lp; the compiler will find them. A subtler point is the enum's numeric values: if its members are implicitly numbered, removing a member shifts Auto1 and everything after it down by one. Anything that persists, transmits or parses these values as integers probably needs a look, as do any string tables or UI lists indexed by the enum.

A test should pin down that, for each frequency weighting and each of "F", "Fast", "S" and "Slow", Lp mode produces exactly the one expected level kind, and that a non-Lp mode still produces the full list for the same inputs. It is also worth a case that Lp with an unrecognised time text follows the fallback path as the comment describes, so that behaviour is documented rather than accidentally changed.